The state dump printed by the headless program is too thin to show what is going on in a scene. Today it only gives score, gold, lives and level, and the score is missing whenever the scorebar object is inactive. When a level is running or the friend list is on screen, I can't tell from the output which rows are listed and in what order, whether the cook holds a cup, where the flying items are, or what bonus effects and chain level are active. The dump should report all of this so scripted runs can be checked and swipes aimed.

Right now, after the earlier scene output, the dump looks up the first ScriptScorebar through EngineLoop.FindAll and prints one line with the score, gold, lives and level, each wrapped in Try. The lookup calls FindAll with no argument, which I take to mean active objects only. So a scorebar that exists but is inactive shows as "-". The scene builder also now creates friend rows from a row prefab and more hidden dialogs. That makes the friend list and the level state worth seeing directly instead of inferring them from score alone. I'll pass true to the scorebar lookup, matching how I intend to find the blitz effect.

I'll add short sections in a fixed order. First come the FriendListAreaPlayer rows sorted by iPosition, with the text of their "Name" EasyFontTextMesh and iScore. The name read goes through Try because a row may lack that child. Then each ScriptCook with its CookType and CurrentState, plus "with cup" when a "cup" child exists and is active. Next, each non-null item in LevelController.ActiveItems: bonus type or item type, frozen and burned flags, and a screen position. The position adds half of Screen.width and Screen.height to the transform position. That assumes world origin sits at screen centre, which is probably how the game camera is set up, but it still needs a look. This is the coordinate a swipe must cross. Last, I treat the presence of a ScriptBlitzEffect (including inactive) as "in a level". Only then do I print the counts of ScriptModelCut and ScriptSplash, chain.Level, which of the four bonus behaviours are live, and Time.timeScale formatted invariantly. The bonus names come from stripping the eleven-character "ScriptBonus" prefix from the type name. I compare by exact type, with one FindAll of every MonoBehaviour per type, so the list stays short.

A test should check these things. Rows print in ascending position. The cup note appears only when the child is active. Items outside a level print nothing extra. The level line appears whenever the blitz effect exists, even inactive. The score now shows for an inactive scorebar.